With our plain dock theme, the pane strips do not repaint when the docking library reports that a content was added, removed, activated or renamed. Tabs and captions can show stale state until something else forces a redraw. Both strips should refresh on those changes.

PlainDockTheme defines two strip classes. One measures Font.Height + 6 and clears to SystemColors.Control in OnPaint. The other measures Font.Height + 8 and has an empty EnsureTabVisible. Neither overrides OnRefreshChanges. The library calls that hook when a content is added, removed, activated or renamed, and the base implementation does nothing. So the strips only repaint when WinForms happens to invalidate them for some other reason, and a newly opened or renamed document can leave the strip out of date.

The simplest fix is to override OnRefreshChanges in both strips and call Invalidate. Tracking which content changed would buy nothing, because OnPaint redraws the whole strip anyway. I also want a test that opens real limiter views, such as OEL3StepConfigurationView and VARLConfigurationView, as documents in a DockPanel that uses PlainDockTheme with DocumentStyle.DockingWindow. It should assert that DockState ends up as Document. That pins down the path the explorer tree takes, though it does not check the repaint itself.